Spawned bubble objects get names like "Bubble 1 - Sun Bubble(Clone)". These names come from Unity's prefab and clone naming, not from the bubble itself, so tests that look bubbles up by name are fragile. Each bubble should be named after its own short identity, for example "Bubble 1 - sun".

Right now each instantiated pair is named with Logs.Fmt using GetComponent<Bubble01>().name. On a Component, name returns the owning GameObject's name. Right after Instantiate that is the prefab name with "(Clone)" appended, which is how "Sun Bubble(Clone)" ends up in the object name. The label therefore depends on how the prefab is named and on Unity's clone suffix. It says nothing about which bubble this is. I want to use the bubble's own Name property instead, so the result reads "Bubble 1 - sun".

Bubble01 needs to expose that Name. I should check that it is defined there and that every prefab in BubblesPrefabs sets it. An empty value would give names like "Bubble 1 - ", and two prefabs would then collide under the same name. The two instances from one prefab share the same Name, but the "Bubble 1" / "Bubble 2" prefix keeps them apart. The test that calls GameObject.Find must switch to "Bubble 1 - sun" and should confirm the lookup succeeds and the exSprite alpha check still holds.